The optimizer's independence analysis fails on queries that contain unary operators, empty expressions, procedure calls or procedure creation. Such queries should go through the optimizer without errors. Calls and creations must not be treated as movable subqueries, because they can read their environment and change the store.

The independence checker in Odra.SBQL.Engine.Optimizer returns an IndepOutput for each node it visits. For binary expressions it combines the operands through CheckBinExprIndep. It has no handling of its own for UnaryExpression, EmptyExpression, ParamProcCallExpression or CreateProcedureExpression. So these nodes probably fall through to a base visitor that returns nothing useful, and the caller breaks. Related visitors (the printers, the code generator, another optimizer pass) are picking up the same node kinds, so this one has to keep pace.

A unary node just passes its operand's result through. An empty expression uses nothing and changes nothing, so it gets IndepOutput(null, false, false). I am tempted to analyse the actual parameters of a call. But a call runs where it stands: it can use its environment and change the store. So I mark it conservatively as IndepOutput(null, true, true) and do not look inside. A procedure creation gets (null, true, false). Tests should check that a where clause containing a call is never factored out, and that a negated independent subquery still is.